The cheat command that toggles whether all abilities ignore boss unlocks stores its new state in a local variable named `g`. The name says nothing, so the code is harder to read than it should be. Rename it to something descriptive, with no change in behaviour.

In `Run`, the code negates `GestorHabilidades.IgnorarDesbloqueos` and writes the result back. It also captures that result in a local named `g`. The message then chooses between "Todas las habilidades desbloqueadas (truco activo)." and "Desbloqueos normales por jefe." based on `g`. The logic is correct, and the comment already explains that the message reflects the state after the toggle. The only problem is that `g` gives a reader no hint of what it holds.

I'll rename it to `activo`, which matches the Spanish naming around it and reads naturally in the conditional. I'll also update the comment that mentions the variable by name. I'm keeping the chained assignment, because the comment documents it and splitting it isn't needed for clarity. This is purely a rename, so nothing outside this method should depend on it. Existing behaviour is the thing to pin down: toggling twice should return the flag to its original value, and each call should print the message that matches the new state.